On the ore control dashboard, if the user picks a different report in the report selector while a data refresh is still running, the grid shows the wrong report once the refresh finishes. The report selected last should always be what the grid shows after the refresh.

Only a test is changing here, so my work is to pin the behaviour down. The dashboard probably ignores or drops a selection change on cmbInforme while its _refreshing flag is set. Then the grid keeps the layout of whichever report the running refresh started with, not the one the user chose last. I want a test that catches this no matter how the form itself defers or replays the choice.

The test opens the form with the refresh counter from Open and notes the count before anything else. It sets the combo to "Descarga" and then at once to "Zonas", so the second choice most likely lands while a refresh is already in progress. It then pumps messages until the count has gone up and _refreshing is false. At that point the first column header of dataGridView1 must equal T("ZoneUnload"). Checking the header text shows which report was really drawn, and waiting until the refresh ends, rather than for a fixed time, keeps the test steady.